The account master form sets its defaults from the wrong company and configuration holders. When it opens, it decides several things from a copy that can differ from what the rest of the application uses: whether opening balances are locked after the first financial year, the books-from date in its date fields, the GST/VAT tax-type list, the default country and state, and whether item category and sale-price-from-purchase settings show. The form should read the same company details and inventory configuration as the rest of the application, so a new or edited account opens with defaults that match the loaded company.

When the form loads, it reads company details in two ways. It calls LoadCompanyInfoVij() three times in the block that runs when FYSrNo > 1. That block locks txtOpnBal, txtOpDrCr and txtPrvYrBal and puts FirstFYDate, and the day before it, into the Label6 and lblPrvBal captions. Everywhere else it reads the CompanyInfoVij object. That object supplies BooksFrom for the birth, anniversary, purchase and drug-licence expiry dates. It also supplies GSTType and EnableGST for the tax-type list, Country and State for both addresses and the state-code captions, EnableTDS/EnableTCS for the TDS/TCS field, and EnableGST again for hiding the default sale and purchase type fields. The inventory switches ItemAddCategory and CalSaleFromPurcPrice come from NewGlobalConstant.ConfInventoryVij.

The trouble is that these holders are probably not the ones the rest of the program keeps current. Related code is moving to GlobalConstant.ConfInventoryVij: the sale-price name lookups in ModifyMaster_Load and the work-order setting in frmFeatureOption. The company record the application works with is CompanyInfoIxdatix, loaded through LoadCompanyInfoIxdatix(). While this form reads the other copies, it can lock or unlock opening balances for the wrong financial year. It can also offer GST entries when GST is off, or the reverse, and start addresses in a stale state. I can't say much about why the names differ; it is unclear, and what matters is that every form reads one source.

I could keep the old holders and make sure they get refreshed whenever the main ones change. That leaves two copies to keep in step and only moves the bug somewhere else. I could also cache one LoadCompanyInfoIxdatix() result in a local for the financial-year block. That is tidier, but it goes beyond a change of data source. I'll keep the three calls as they are so the only difference in behaviour is where the values come from. Each read points straight at the shared holder, and the conditions stay exactly as they are: FYSrNo > 1, GSTType <> "VAT", the EnableGST checks on each GST, VAT, Cess on VAT and ACess on VAT entry, and the OR of company and ConfTDSTCSVij TDS/TCS flags.

Some reads stay as they are: ConfDefaultInfoVij.Country = 1007 for the CNIC/UIN caption, ConfAcctVij.CostCentres, and ConfTDSTCSVij. frmFeatureOption now reads GlobalConstant.ConfDefaultInfoVij, so I still need to check that the unqualified ConfDefaultInfoVij here resolves to the same object. The tax list still ends with "Others" as its starting choice whatever the GST state, and MasterState2StateCode is still called with 56 for both state captions.

The same swap has to happen in the other parts of this class. ModifyMaster_Load's sale-price name lookups move to GlobalConstant.ConfInventoryVij. cmdSave_Click writes back the fields this load fills, so its tax names and codes must line up with the list built here. frmFeatureOption gets the same change. I should search the project for any remaining readers of CompanyInfoVij and NewGlobalConstant.ConfInventoryVij that this form relies on.

A test should load a company in its second or later financial year. It should check that the three balance fields are locked and that both captions show the first FY date and the day before it in dd-MM-yyyy. With GST disabled and a non-VAT type, the list should hold only the TDS/TCS entries plus Others, and Label16, Label51 and txtSpcDefSale should be hidden. Both address pairs should start from the company's country and state, and the date fields from its books-from date. Turning item categories off in the shared inventory configuration should hide txtEnableItemCategory and txtItemCategory.